Several read-only grid columns in this form, namely id, description, fkReadStateD_name and fkReadStateH_name, have their edit data type set to Null. Across the application's other grids, read-only text columns use a scattering of different values for the same setting. These columns only display text, so they should say so. The wanted result is that every such column declares the plain text data type, so that these grids format, filter and behave the same way as the others, and so that the designer settings show what the columns actually contain.

Right now the designer code for this form gives the id, description, fkReadStateD_name and fkReadStateH_name columns a TipoDatoEdicion of eTipoDatoColTextBoxEX.Null. All four are ReadOnly, have TipoAplicacion set to 0, and have VersionInvisible set to false. They show identifiers, descriptions and the names of related read states, so Null does not describe their content. Other forms have the same problem with different values: TextoLibre, Otros, General, NORMAL and Any. That looks like drift rather than a choice anyone made on purpose. How the grid control reacts to Null compared with Texto still needs a look in the control library. I probably cannot count on Null being a harmless default.

The fix is to set each of these columns to eTipoDatoColTextBoxEX.Texto and leave everything else alone. I am not touching ReadOnly, Resizable, the separators or VersionInvisible. I could instead pick a data type for each column from its content, such as something numeric for id. But in the related forms, even columns like ORDEN, which is right-aligned and probably numeric, move to Texto. So the aim is one shared text setting, and I follow that here. The id column is the edge case. If it holds numbers, switching to text might change how it sorts or aligns. I should check its cell style before deciding it is fine. The fkEditionState_name column comes right after these four, and I also need to check whether it carries one of the old values.

Other designer files need the same normalisation. At least one of them also moves its Seleccion from MULTI_REGISTRO to Multiple. A test, or at least a manual check, should confirm that the form loads, that each of these columns reports Texto, and that their displayed values and sort order stay the same.